The text-driven session that stands in for a phone's screen and keys has no way to swipe. It can press keys, tap scene objects, click UI and call context methods, but the main scene's camera pans on a sideways swipe, and that cannot be exercised or checked from a script today. `show` on the camera prints nothing about where it is, because only bodies with colliders get a position. I want a swipe command that takes a sideways distance in pixels, and I want `show` on a camera to report its position. Then a test can confirm the pan and its limits at the buildings.

Today the `Session` command switch handles `key`, `hold`, `release`, `tap`, `click`, `call`, `show`, `wait`, `pause`, `resume` and `quit`. `tap` goes through EasyTouch, but nothing feeds a swipe gesture. `Show(arg)` on a path prints the object's state, then either the context its holder shows or, when the object has a `Collider`, its `transform.position`. A camera has no collider, so its position never comes out. That blocks the test I want: `show MainScene/MainCamera`, then `swipe -200`, then show again, and the camera should have moved.

I'll add a `swipe DX` command. It parses DX with `float.TryParse` using `NumberStyles.Float` and `CultureInfo.InvariantCulture`, so the result doesn't depend on the machine's locale and negative values like `-200` parse. It then raises the gesture with `EasyTouch.RaiseSwipe(new Vector2(dx, 0f))`. I still need to confirm that `RaiseSwipe` exists in the EasyTouch layer the engine host provides and that the main scene's pan handler listens to it. Swipes stay horizontal only, because the camera pans sideways and a vertical component would only add syntax. If the argument is missing or doesn't parse, the command prints `Usage` and returns true, as the other bad-argument branches do, so the session keeps going.

For `show`, I'll widen the position condition to any object with a `Camera` component as well as a `Collider`. A special camera branch would be the other route, but one combined check keeps the output line identical for both and doesn't disturb the existing body output. The header comment, the `Usage` string and the comment above `Show` all need to mention swipe and cameras so the help stays truthful.

The test should pin the camera's starting position, the move against the finger (0.01 a pixel, so a swipe of -200 moves the camera +2 and the expected 1.9 is probably the clamp at the building), and the clamp at the far end after a large swipe the other way. It needs a `wait` after each swipe so the pan has time to settle before the position is read. A returning player's session makes sure the main scene is up when the swipes arrive.